The high-score screen code is hard to read in a few spots, and the same holds for the endless-mode screen. The server timestamp used in the reward check is called "sever" time, which is a misspelling. The table-view lookups use a vague local name. The protocol id gets a redundant cast before it is sent. I want these cleaned up so the code reads clearly and consistently across both screens, with no change in behaviour.

In UIHighscore, the network callback pulls the server's "time" value into a local named severTime and passes it to getReward. getReward takes a parameter of the same name and adds it as seconds to a 1970 origin before the local-time conversion. "Sever" is a misspelling of "server", and a reader could take it for something else entirely. I'll rename it to serverTime at the call site, in the parameter and at its use in AddSeconds. These four occurrences, the callback's local, the argument, the parameter and the AddSeconds use, are the only places the name appears in the parts I'm touching, so the rename stays local. The arithmetic and the later comparison against the stored claim time keep the same inputs.

The other two issues are about readability. The variable holding GameObject.Find("list_rank") is called obj. Naming it rankList says what it is, since the only thing done with it is fetching the TableView. The SendMessage call casts protoId to int. That cast is probably redundant because protoId is most likely already an int, but I should confirm its declared type before dropping the cast so overload resolution doesn't change. UIEndless has the same pattern: obj becomes itemList, the same cast goes, and getDataById returns the cast result directly instead of through a temporary.

I'm deliberately not restructuring getReward's date handling, even though parsing a formatted "now" string to get the epoch is odd. That would be a behavioural change and outside this cleanup. There is no new logic to test. A compile plus a quick check that rank rewards still gate correctly and both lists still populate is enough to confirm nothing moved.